On the NF-e screen, "Cancelar NF-e" can be run on an authorized invoice that belongs to an NFC-e sale made at a till terminal. That sale is supposed to be cancelled at the till. Cancelling its invoice from this screen leaves the sale and the fiscal note out of step. The screen should refuse the action with the standard "Opção não permitida para Notas Fiscais de Vendas do tipo NF-e, NFC-e e SAT CF-e." message, and the note should stay authorized.

The NF-e form's "Cancelar NF-e" action apparently goes ahead on any authorized note. It does not check whether the note is linked, through guid_venda, to a venda_cf row whose tipo_venda marks it as an NFC-e sale (5 in this case). Other sale-driven paths probably already refuse with the message starting "Opção não permitida para Notas Fiscais de Vendas do tipo NF-e, NFC-e e SAT CF-e.", so I want this action to reuse that exact text rather than add a new wording. Before cancelling, the action should look up the sale by guid_venda. If the sale is of a till-fiscal type and is not cancelled, it should show that message and stop.

I still need to check which tipo_venda values the existing guard treats as NF-e/NFC-e/SAT, and whether a sale that is already cancelled (cancelada = 'S') should let the note through. The test sets cancelada to "N", which is the case that must be blocked. It also needs to cover a note with no guid_venda, and a guid with no matching sale; both should keep working as before. The test builds the venda_cf row and links the note, then runs the action. It asserts that the message appears and that situacao stays 1, meaning the note was not cancelled and no cancellation reached the web service.